The trace manager pane has two problems. First, distances are converted the wrong way round. Ranges and point spacing are stored in meters, but the pane multiplies by the meter-to-feet ratio when Meters is selected and leaves the value as is for Feet. As a result the X axis, the range in the detail grid and the report scaling are all wrong in both distance units. Second, under Mono, clicking the zero-offset spinner's arrows does nothing. The zero offset should apply when the user clicks the arrows, but not when code sets the spinner's value.

The pane picks a scale in several places: the initial AxisX.Max before a trace loads, the Range column in the trace detail table, the three SetTwoPointDistanceAndAxisXMax variants, the report spacing, and the range read back into iTemp1. Each checks whether UnitSelected is DistanceUnit_Meter and, if so, multiplies by MeterToFeetRatio. For Feet it uses the stored value unchanged, and time units fall through to the ns span of the range index. TwoPointDistance and the stored Range are metric, though, so the branches are inverted. Meters get inflated by the ratio, and feet are shown as raw meters. The remarks saying distances are "in feet by default" are also wrong.

The fix is to make Feet the branch that applies MeterToFeetRatio and Meters the branch that passes the value through, in every one of those places. The time-unit path stays as it is. I could add a single helper that returns the factor for the current unit, and that would be tidier. But the call sites differ: some cast to int, some scale a double, and one leaves AxisX.Max untouched. Flipping each condition in place keeps the change easy to check against the existing behaviour. I also fix the comments and remarks so they state that the stored unit is meters and that feet are the scaled case. The grid conversion still truncates through the int cast, now in the Feet branch, and the comment should say so. No other file changes, and anything else that uses MeterToFeetRatio probably needs the same check.

The spinner problem comes from the event used. m_udZeroOffset is ReadOnly, and its handler is wired to Click. Under Mono, the up/down arrows raise no Click, so the offset update never runs. I rebind the same handler to ValueChanged, which fires on both runtimes.

ValueChanged also fires whenever code assigns Value, for example when the pane shows the offset of the selected trace. If the handler ran then, it would write back or re-enter while the pane is being refreshed. I don't want to add a suppression flag that every writer of Value must remember. Instead the handler returns early unless Control.MousePosition lies inside the spinner's client rectangle in screen coordinates. A change made while the pointer is over the control counts as a user action, and anything else is only displayed. I'll put a short comment on this at the top of the handler so nobody moves it back to Click.

This heuristic has edges. A programmatic assignment that happens while the pointer rests over the spinner would be applied. A keyboard arrow change with the pointer elsewhere would be ignored. The control is ReadOnly, so typed input is already blocked, and I think keyboard stepping is rare enough to accept. The handler keeps its name, m_udZeroOffset_Click, so the designer wiring only changes the event.

Tests should cover the following. With Feet selected, AxisX.Max, the grid Range and the two-point spacing equal the stored metric value times MeterToFeetRatio, and the grid value is truncated. With Meters selected they equal the stored value. Time units still use the ns span. For the spinner, stepping the arrows with the pointer over the control updates the trace's zero offset, and assigning Value from code with the pointer away leaves the trace data unchanged.